The reflection helpers our tests use to read and write serialized fields on a type or its base types are copied into many test classes, and the copies have begun to drift. We want one shared definition that every test uses, so fixes land in one place.

Right now this shop test class carries its own Field, Get and Set. Field walks from the owner's type up through its BaseType chain, searches each level for declared instance fields, public or not, and throws MissingFieldException when nothing matches. Most other test classes hold the same three methods as private copies. A couple hold only a Set that inlines the loop. Here Get and Set are internal rather than private, so other code in the assembly may call them through this class by name. Those callers need a look before I remove them.

I'll move the three methods into one public static Fields class and bring it into each file with a using static directive. That way calls like Get(owner, "x") compile without changes. The other option was a shared base class for the tests, but it would tie together unrelated fixtures. A test should pin down that a field declared on a base type still resolves, and that a missing name still throws MissingFieldException.